Static members exposed to Lua on a class table can be written from Lua even when the C# side has no setter. A script that runs `UnityEngine.UI.LoopScrollSendIndexSource.Instance = 5` should fail with a clear "Instance is read-only" error that carries the script location. Reading `Instance` afterwards must still return the real C# singleton, so one bad script cannot quietly corrupt shared state.

Today `StaticMembersAreOnTheClassTable` only checks that static members can be read. It calls `HSVToRGB` and reads `LoopScrollSendIndexSource.Instance` in a single chunk. Nothing covers writes. A getter-only static property probably accepts an assignment now, either by putting a plain field on the class table that hides the real getter or by failing with an unclear message. I want writes to get-only statics to raise a Lua error, "Instance is read-only", with the usual chunk and line prefix. I'll split the test into two runs. The second one wraps the assignment in `pcall`, checks the exact text "test:1: Instance is read-only", and then reads `Instance` again. `Assert.Same` against `LoopScrollSendIndexSource.Instance` confirms the failed write left nothing behind. `r` must still come out as 3.0 from `HSVToRGB`.

In the delegate test I'll fetch `add` and `keep` with `host.Get` and cast the result to `LuaFunction`, instead of calling `host.Lua.GetFunction`. The functions then come through the same global-read path the other tests use. That path probably now hands back a `LuaFunction` directly, and the `DelegateFactory` tests already rely on that cast. The rest of the test stays as it is: the `PCall` sum of 5.5, `kept` set to 7, and `Call("a", null)` throwing `LuaException`.